Partition patterns given to PartitionMatcher misbehave in two ways. First, if the patterns arrive as anything other than a list, such as a LINQ query or an array-backed enumerable that is not an IList, they are silently ignored and only the default partition is used. Second, a dot or other regex metacharacter in a pattern acts as a regex operator instead of matching itself, so names like "orders.eu" match unintended partitions. Any sequence of patterns should be honoured. Only *, ? and bracket classes should act as wildcards.

Right now the constructor casts partitionPosixPatterns to IList<string>. Any sequence that is not a list comes back null, and the code then treats it as empty and falls back to the single default partition, the empty string. The comment even admits this. That is a trap for callers who pass a Where() or Select() result. I'll materialise the input with ToList() behind a null-conditional. A null input still becomes the default, and every non-null sequence keeps its items. This probably needs the System.Linq using, which I should check. Copying also means the matcher keeps a snapshot rather than a live list the caller could mutate.

In the conversion routine, * and ? are rewritten into .NET placeholders and the result is anchored with ^ and $. Every other character goes into the regex raw, so a dot matches any character and a + or a parenthesis changes the meaning or breaks the regex. Escaping the whole string with Regex.Escape would also escape the [ that POSIX classes need, and the * and ? that the later wildcard replacements look for. So I'll escape only the runs of characters that are none of *, ?, [ or ], and do it before the two wildcard replacements. Doing it in that order keeps Regex.Escape away from the inserted placeholder classes. The * before ? ordering and the lookbehinds stay as they are.

One edge case needs a look: characters inside a bracket class, such as a dot, now get escaped too. That is harmless inside a .NET class. Tests should pin down that "a.b" no longer matches "axb", that "a*" still matches a prefix, that "[ab]c" still works, and that a non-list enumerable is honoured.